Two end-processing faults in the Hundegger BVX export give wrong machine output. For side code -8 (the mirrored form of 8) at either end, the saw cut lands at B − A + B across the timber, not at B − A − B, so the mirrored cut sits 2·B too far. For notches longer than 10000, the dado and its stepped laps always take their length from C, although side ±8 keeps that length in D. The ±8 long notches therefore come out the wrong length. Both ends and both export versions need fixing so the operations match the timber definition.

In the end-processing code, case -8 at the right end emits a SawCut on tsRight at angle 180 − Alfa with a cross offset of tim.B − tim.SideRightEnd.A + tim.SideRightEnd.B. The left end does the same with SideLeftEnd and position tim.Length. Case 8 cuts at A + B, measured from one edge. The mirrored code should measure the same distance from the other edge, which is B − (A + B) = B − A − B. The current plus sign moves the cut by twice the end's B. The fix is that one sign, in both ends. The BVX 2.1 writer has the identical -8 line, so it needs the same correction.

The second fault is in the long-notch branches. These emit a SawDado on reference side 1 followed by a loop of Laps on tsRight or tsLeft. Every quantity in them reads tim.SideRightEnd.C or tim.SideLeftEnd.C: the dado depth z, the dado's length coordinate, the loop bound and the clamp. That is correct for side ±5, where the notch length is in C. The same branches also serve side ±8, where the length is in D. An ±8 notch therefore gets a C-driven dado, which is usually zero or unrelated, and probably no laps at all, since the loop only runs while leftTotal < C.

I could duplicate each branch for ±8 with D substituted, but that copies four sizeable blocks that differ only in one field. Instead I use a local CutSide that holds C or D according to the side code, set where the side code is already known. The existing arithmetic then reads CutSide unchanged. The clamp of z to −tim.H at the right end, the left end's switch to tim.Length − CutSide + maxCutAngle, the sawMaxDepth stepping and the lap placement at leftTotal − cutDepth or rightTotal + cutDepth all keep their present form. The comments that describe the stepping with C need rewording to CutSide so they stay accurate. The 2.1 writer gets the same treatment with its own local, Pos.

Edge cases follow the current logic. If CutSide is 0 or negative, the right-end loop never runs and no laps are emitted. On the left the bound tim.Length − CutSide then sits at or above tim.Length, so that loop does not run either. On the last step the clamp makes the final lap end exactly at the notch length. I also have to check that CutSide is assigned on every path into these branches, including ±5, so the ±5 output does not change.

The dado writers in both export versions currently hard-code ReferenceSide 3 and ignore the refside argument. With the ±8 dados now present, that mismatch becomes visible. So they must write refside, which these call sites pass as 1. Other callers of SawDado probably pass other values and should be checked, because their output changes as well.

Tests should pin the -8 cut at both ends with Alfa 60, A 20 and B 10 on a 95-wide timber: offset 65 in both writers, and angle 120 in the BVX writer. They should also cover long notches on a 12000 timber with length 10400. For ±5 on the left end, the dado runs from −8400 to 1600. For ±8 with D = 10400, the right end gives a dado from −45 to 10400 and the left end the same −8400 to 1600. Cross measures are 75 or 20 depending on the sign, and ReferenceSide is 1 in every case.